The main menu screens (main menu, game type selection, load game, scores, shop and the transition into play) all slide in and out with the same half-second timing, but that timing is typed out by hand at every transition. Changing how fast the menus slide means finding and editing every one of them. Missing one leaves a menu whose tween and whose hide or sound delay no longer agree, so a panel can vanish mid-slide or the sound can play out of step. I want the slide timing defined in one place, with the current feel unchanged.

Every menu transition in this controller follows the same pattern. It calls TweenPosition.Begin on a container with a duration of 0.5f and an offscreen or zero target. It then starts a coroutine with the same 0.5f, either HideMainMenu, HideGameTypeMenu or HideLoadGameMenu to deactivate the outgoing panel, or PlaySlideIn for the slide sound. The pattern appears when starting a game from the main menu, returning to it, opening scores, opening game type selection, picking a game type, opening the load game panel, playing from it, going back from it to game type selection, and opening the billing screen.

The problem is that the number 0.5f carries two meanings at once. It is how long the tween runs, and it is how long the coroutine waits before it acts. Those two must agree. The hide coroutines probably deactivate the panel once the wait ends. If the tween ran longer than that wait, the panel would be switched off before it finished moving out. If the tween were shorter, the panel would sit offscreen but still active for a while. Right now they agree only because someone typed the same literal about twenty times. Tuning the feel of the menus means a scattered search-and-replace, and one missed spot breaks that pairing without any error.

My plan is to give that value a single name, SlideDuration, at class level and use it at every one of these call sites, for both the tween and its paired coroutine. It is used without this., so it is probably a const or static member declared near the top of the class. I still need to confirm that it is declared once and set to 0.5f, so that nothing changes at runtime. I considered exposing it as a serialized inspector field. That would let a designer tweak it, but it would also let the scene value drift from what the code expects, and a constant is enough for now. I also considered separate durations for in and out or for each menu, but every transition uses the same timing today, and splitting it up would add knobs nobody has asked for.

I am leaving the positional offsets (the 1000 and -1000 targets and the matching starting positions) as they are. They are screen-layout values, not timing, and mixing the two would muddle this change. The second argument to TweenPosition.Begin is the duration, so I am swapping only that argument and the coroutine arguments. The target vectors stay exactly as they are.

An edge case is any other 0.5f in the file that has nothing to do with sliding, such as a gameplay delay or a fade. Those need a look before I replace anything, so that I don't tie an unrelated timing to the menu slide. I should also check that each Hide coroutine actually uses its argument as a wait, not something else. If one of them ignored it, the named value would only suggest an agreement that the code does not enforce.

For verification, the key property is that in every transition the tween duration equals the delay passed to the hide coroutine and to PlaySlideIn. With the value at 0.5f, every menu should slide exactly as before. I will walk through each state change (main menu to game, to scores, to game type, to load game, to shop, and back) and watch for a panel disappearing early or a sound playing off its slide. Then I will temporarily set a clearly different value and confirm that every transition changes speed together, which shows that no call site was missed.